When the weapon selection offers three random weapons, the same weapon can come up more than once, or the later picks run out of room once an early pick lands near the end of the list. The player should always get three different weapons to choose from.

Right now the loop in MyWeaponGM draws each of the three picks with Random.Range starting at temp and ending at selectWeaponGameObjects.Count. The first draw can land on the last or second-to-last weapon. Then the draws after it have nowhere distinct left to go, and they fall into the temp == Count - 1 branch or repeat a weapon. I'd rather cap each draw's upper bound so room is always left for the picks still to come. I prefer that to adding retry loops or a shuffle, because it keeps the existing forward-walking structure. Since the int Range upper bound is exclusive, Count - 2 + i caps the first pick at Count - 3, the second at Count - 2 and the third at Count - 1. The resample from temp + 1 needs the same cap, or it would undo this.

This probably assumes at least three weapons in the list. With fewer, the ranges collapse, so that case still needs a look. The weapon selection UI's cleanup also changes alongside this, and now destroys a different child. A test should use exactly three weapons and check that the picks are always 0, 1 and 2. With larger lists, it should check over many runs that the three indices are distinct and increasing.